Clean up duplication in the assessment repositories. The predicate that matches an assessment summary by user, assessment type, version and mode is written out in full in two places. The assessment-type update reaches into the context and set directly, while other repositories go through shared base helpers. It also marks the method async for work that need not be. I want a single source for the lookup predicate and a more uniform update path, with behaviour unchanged.

Today AssessmentSummaryRepository has a private static Key method. It builds the lambda matching UserId, AssessmentTypeId, AssessmentVersion and AssessmentMode. A few hundred lines down, the recommendations lookup that fetches GlobalMaturityLevelId repeats that lambda inline. If the summary key ever gains a field, the two copies can drift apart. I'll widen Key from private to internal and call it from the recommendations query. That keeps it out of the public surface. The expression stays a real Expression<Func<...>>, so EF still translates it to SQL, and FirstOrDefaultAsync with the Select keeps working the same way. I'm leaving Key static rather than making it an instance helper, because it has no state and callers in other classes may want it.

UpdateAssesstmenType currently awaits Set.FindAsync(id) and copies values into the tracked entry through Context.Entry. It never returns false, and a missing id then fails inside Context.Entry. I'll route it through the base UpdateValues(entity, key) helper, the same way DeleteCampaign now uses Remove(Get(...)). Once nothing is awaited, the method drops async and returns Task.FromResult(true), so the interface signature stays the same. I still need to check whether UpdateValues finds the entity synchronously and how it handles a missing id. A test should confirm that updating an existing assessment type persists the new values after save. A second test should check that the recommendations lookup returns the same maturity level as before for a matching user, type, version and mode.